The resource-mode checks in the preload code use names that are wrong for the `Common.ResourceModeType` enum. Elsewhere in the project the same checks go through the fully qualified enum and compare against the project-resource and local-asset-bundle modes, named `Resource` and `LocalAB`. This file is out of step with them. Preloading should decide whether to use asset bundles, and when to handle effects specially, from the same mode values the rest of the project uses.

This preload class works out `useAB` in two places by comparing `ConfigManager.ResourceMode` against `Common.ResourceModeType.NONE`. In the effect-preload branches it treats `AB_MEMORY` as the case where effects go straight to the store through `PreloadEffectAssetAsync`, and where pooling is skipped while `IsEffectPreloadToPool` is still set. Other code that reads the resource mode is being aligned in the same way. There, "not `Resource`" means asset bundles are in use, and `LocalAB` is the local asset-bundle case. So I'll change these checks to match: `useAB` becomes "mode is not `Resource`", and the two `AB_MEMORY` branches check `LocalAB`. I'll also write them as `global::Common.ResourceModeType`. That stops `Common` from resolving to some other symbol inside the `OBDATEC` namespace, and it follows the form the sibling files use.

The argument passed to `PreloadEffectAssetAsync` inside the `LocalAB` branch becomes "not `Resource`". Within that branch it is therefore always true. That matches the old intent, since the mode was already known not to be the plain resource mode there. The rest of the logic stays the same: the `IsEffectPreloadToStore` and `IsEffectPreloadToPool` flags and the loop over `resPaths` and `_currentPreloadGroups`. A test should cover three things. In `Resource` mode, loading does not use bundles. In `LocalAB` mode, effect assets are preloaded to the store once and left out of pooling. In any other mode, bundles are used and the effect path is the ordinary one.